The two grid helper methods here, the one that applies the standard look to a DataGridView and the one that empties it, name their grid parameter differently and unclearly: one calls it `ident`, the other just `i`. Neither name says what the argument is, and the mismatch makes the long styling method harder to scan. I'd like both methods to use one clear, descriptive name for the grid they work on. This is purely for readability and later maintenance: every property setting, its order, and how clearing behaves must stay exactly as they are now.

Right now `Setting` takes a `DataGridView` called `ident` and uses it on every line. It turns off user resizing of columns and rows, fixes the header height and stops header wrapping. It allows copying without header text, sets the read-only background and the selection colours, and blocks adding, deleting and reordering. It also sets single borders for the headers and cells, the cell and header fonts, and the foreground colours. `Clear` takes the same kind of control under the name `i`. It calls `EndEdit`, sets `DataSource` to null, and then calls `Rows.Clear`. Both methods do what they should. The problem is only how they read.

`ident` suggests an identifier, not a control, and `i` looks like a loop index. In a method of twenty-two property assignments, each starting with that name, a reader has to go back to the signature to be sure what is being configured. The two helpers also sit side by side and act on the same kind of object, yet use unrelated names. I'll give both parameters the same name, `grid`. It is short enough to keep the long assignment lines readable, and it says exactly what the thing is. The one local scope in each method makes a fuller name like `dataGridView` add nothing.

I'm keeping this to a rename. I am not reordering the assignments or merging the repeated header-border lines. The body is an ordered series of style assignments, and the existing comments note that some of them depend on when they run. For example, the selection colours are copied from `DefaultCellStyle` at the point where they appear, and the row styles take precedence over the defaults. Moving any statement could change what the user sees. So the order stays exactly as it is, and only the identifier changes. The comments, including the Japanese ones and the `#region` blocks, stay as they are. None of them mention the old names. The `<summary>` on `Clear` has no `<param>` tag to update either.

Both methods are `public static`, so callers pass the grid from other files. Passing it positionally is unaffected by a parameter rename. A call using a named argument, such as `ident:` or `i:`, would stop compiling, so I still need to search the project for those. My guess is there are none, but I'll check before assuming it. Nothing else in this file seems to refer to these parameters. `IncludeStruct` and the rest of the class don't touch them.

There are few edge cases because runtime behaviour doesn't change. The compiled code of both bodies should come out the same apart from the parameter metadata name. The only place the old names could still matter is reflection or serialization that looks up parameter names. That would be unusual for a WinForms styling helper, but the same project search will cover it.

Tests don't need anything new for the rename itself, but it is a good moment to check that behaviour is preserved. A test should call `Setting` on a fresh grid and check a few key results. `AllowUserToAddRows` and `AllowUserToResizeColumns` should be false. `RowsDefaultCellStyle.SelectionBackColor` should equal the profile's active-row colour, and the header font should match the profile's label font. For `Clear`, one test should bind a grid to a data source and another should fill a grid row by row. After the call, both should end up with no rows and a null `DataSource`, and neither should throw.